In Basic Entry, choosing the "<Custom>" ATM strategy opens the stop strategy form. If I type a stop loss and a target into its boxes and then save the form as a template from its context menu, the saved template may not carry the numbers I typed. It should, even when the box still shows "0" and I type over it, with one key or with several. A Buy with that template must place the stop and target at the typed distances from the fill. Otherwise the bracket protecting a live position is wrong or missing.

The existing test for this flow sets `Value` on the two `PriceUpDown` fields, `nudStopLoss` to 10 and `nudTarget` to 20, before it saves the template from the form's context menu and clicks OK. Setting `Value` skips the path a user takes. A user types into the box while it shows "0", and the text probably only becomes the control's value when the control validates or loses focus. A context-menu save does not obviously move the focus out of the box, so the template can be built from the old value. The test passes while the real typed input is probably lost. That is the gap I want to cover.

I'll drive the test through `Text` the way a keyboard would. For the stop loss I'll type "8", one key over the "0". For the target I'll type "1" and then "16", which covers a multi-key entry where an intermediate value appears first. The final value must be the last text, 16, not the first keystroke or the old zero. The fix belongs in how the form, or the up-down control, turns pending text into a value before the template is saved. Forcing a commit of pending text there covers both the context-menu save and OK. Patching only the test helper would just hide the bug. Other callers of `PriceUpDown` probably depend on the same commit, so that code needs a look.

The test should then assert that, after a Buy with the saved template, the stop sits at `AvgFillPrice - 8 * 0.25` and the target at `AvgFillPrice + 16 * 0.25`. They must also share one OCO. I'll update the doc comment to say the values are typed in.